The data-access methods in the DBUtility.WEBEditionName classes reach the database helper and build their model objects through small holder types with unclear names (InstanceHolder1363, SingletonHolder0785, SingletonHolder0434 and similar). Someone reading the image-refresh routine cannot tell which connection is used for a given DbName, or what kind of object fills the returned image list, without chasing those holders. Each call should name the project's real SQL database manager and the real model types, while keeping the SQL, its order and the results the same. This makes the code traceable and easier to change safely.

The method I'm working on runs a fixed sequence against the database chosen by DbName. It reads a setting value. If that value equals a given string, it runs a statement and computes a Flag. It then rebuilds a working table, inserts rows taken from dtMediaMessage when there are any, runs an update, and queries a table. Each qualifying row in that table becomes an upload-image object with its detail objects. At the end it runs a final statement and returns u_imglist. Every database touch gets its helper from InstanceHolder1363.GetDbHelper(DbName). That includes ReadValue, GetCount, Execute, and the private QueryTable. The two model objects come from SingletonHolder0785.Create() and SingletonHolder0434.Create().

The problem is indirection, not wrong output. The holder names say nothing about what they return, so the connection and the model types are hidden. The project already has a helper lookup keyed by database name, DBUtility.DBManager.SQLDBManger.getDbHelper. The objects stored in u_img and u_imgdeta are probably Model.Belrator_UpimageModel and Model.Belrator_UpimageDetaModel. I want to call those directly. I'll keep the same DbName argument at every site, so each statement still goes to the same database it targets now. I will confirm that InstanceHolder1363.GetDbHelper forwards to that manager with no extra logic, such as a different default or caching. If it adds anything, the swap is not neutral.

I could add a local helper variable fetched once at the top of the method, or route everything through QueryTable-style private wrappers. The code already fetches the helper fresh at each call. Keeping one call per site means any per-call behaviour in getDbHelper stays exactly as it is. It also keeps this edit a pure substitution. Hoisting the helper would be a separate decision.

The model construction needs more care than the helper swap. u_img and u_imgdeta are assigned inside loops, filled through setters, and then collected. If the Create() methods do anything besides return a new instance, calling the constructor changes behaviour. Examples would be returning a shared object or pre-setting fields. A shared instance would make the list entries alias one another. Before I switch, I'll check that both factories simply construct a new object. With plain constructors, each row clearly gets its own object.

The same pattern appears in sibling classes in this namespace. They use the same InstanceHolder1363.GetDbHelper(DbName) or DBName calls in front of ExecuteDataSet, GetValue, ExecuteNonQuery and Execute. I'll apply the identical substitution there so the namespace is consistent. One of them also calls an instance method through WillowHaven.Invoke(this, …). That call can become a direct this.ifdatecount call with the same arguments, and the Contains(week) check on its result stays as it is. I'll search for remaining uses of these holders. Ones that end up unused can be looked at afterwards, but removing them is not part of this work.

A test should pin down that the method behaves the same for a given DbName. The same statements should run against the same helper in the same order. The Flag, MOFlag, statuss and uinfo computations should still compare against their configured thresholds. The returned list should hold one distinct Belrator_UpimageModel per row whose status column matches, each with its own detail objects. A case where dtMediaMessage has no rows should still skip the insert and return the list built from the query.